The match tests only cover a free-for-all death followed by a couple of kills. They never check team deathmatch, where the scoreboard should show each team's total, such as "Red 3  Blue 1". They never check that a player is told "You have lost the lead!" when another peer's kill count passes theirs. They also never check that reaching the score limit ends the match for every peer, not just the host. Those paths decide how a match plays out and ends, so they should be pinned by tests that exercise them with a remote player present.

Right now DeathIsReportedOnceAndScored spawns a player with H.Spawn and never chooses a game mode. It lets a remote node called Bob hit the player three times with the SAW. It checks that the death is counted once, that the score drops to -1 and that the kill message appears. Then it adds two kills in a row, steps twice and expects a score of 1, a streak of 2, the "taken the lead" notice and the scoreboard row "Player 2 1 1". TimeLimitEndsMatchAndSecondMatchRuns lets a one-minute match run out, starts a second one and only checks that the second match is running and the player is alive. Nothing covers team totals, losing the lead, or the score limit.

To get team deathmatch I can't keep using H.Spawn. I'll host, set MenuHandler.Instance.gameMode to TeamDeathmatch, click StartMatch and Reclone, step, and take the player from node.currentPlayer. Bob goes on Team.Blue. The local player should probably end up on Red, since the total I expect is "Red 3  Blue 1": the local player's three kills against Bob's one. I'll step after each AddKill instead of adding them back to back. The kill streak and lead checks probably run per frame, so spacing the kills out reflects real play better. The expected values become a score of 2, a streak of 3 and the row "Player 3 1 2". The check that the scoreboard is hidden again after Tab is released moves to the "Player 3" text.

For losing the lead, the kills really belong to Bob's peer, which counts them and reports to the server. I'll copy that by setting killer.kills to 4, one above the local player's three. I'll step, then call NotifyLeadChanges on GameNode.Server through H.Call, and expect "You have lost the lead!". Calling the server method myself is better than waiting for Bob's kills to arrive some other way, because it checks the server's lead tracking directly and doesn't depend on timing.

For the score limit, I'll create a remote GameNode at the start of the second test so I can check that the change of state reaches other peers. The test is renamed TimeLimitEndsMatchThenScoreLimitEndsSecond. After the timed match ends, I'll set scoreLimit to 1 before starting the second match. One AddKill should then bring "Player hit the score limit!" and put both the local node and the remote node in GAMESTATE_POSTGAME within two steps. The remote check is the point of this test. A host-only state change would pass a weaker test and still leave clients stuck in play.

Whether GameNode.Server and the lead notification already behave like this still needs a look when I run the suite. The nearby test fixes make me trust these results more. The Stats tests now wait at most ten seconds for a report instead of blocking forever. The Pickups test reseeds Random.seed from the tick count in a finally block, so its fixed seed can't change the drops in later tests such as these.